The workspace factory in the configuration bootstrapper no longer builds against the libraries it wires together. Many of the collaborators it constructs by name, the protocol-rule method it calls for the action handler, the interface it casts the item-type resolver to, and the call it makes on the reference-list object at the end of Create no longer match the types and members those libraries expose. The factory needs to compile again and assemble a working transfer-config workspace from the current types, so that a host process can create configurations through it end to end.

Today the factory's Create method assembles a large graph by hand. It builds a parameter loader, a scaling resolver wrapped around a ScalingFactorResolver, and a TransferConfigWorkspaceDirector. It wraps the sync service in a SyncValueWrapper around a SyncServiceNotifier and keeps a UserContextStorage in a variable typed as ReferenceListFinalizer. It creates an ArithmeticEvaluator, a DefaultValueResolver that is shared as IDefaultValueResolver, and an ActionConfigureCallback. It asks the protocol rule for GetNewActionHandler, casts _eddWrapperItemTypeResolver to IItemTypeResolver for GetReferenceListBuilder, and finishes by calling ClearTable on the finalizer. None of these names line up with what the surrounding libraries now provide, so the file does not compile.

The fix is to point each construction at the type that plays that role now, and not to invent adapters that keep the old names alive. The parameter loader becomes DefaultValueResolver, with the same three arguments. The scaling wrapper becomes ScalingValueResolver2 around the unchanged inner resolver. The director becomes WorkspaceDirector, with the same four arguments. The update service becomes DeviceValueProvider over TransferConfigDdFile, which still receives syncService and _logger. The arithmetic operator becomes DefaultValueResolver3 and the shared resolver becomes DefaultValueResolver2. The UI callback becomes UnsolicitedUiRequestHandler. Adapters would add a layer whose only purpose is to preserve names nobody uses any more. The constructor argument lists stay as they are, which suggests the roles did not change, only the names. The exception is the reference-list object, whose role may have changed as well, as below.

The reference-list variable and the item-type resolver cast are the two places where the type changes and not just the class. I declare it as IReferenceListProvider and assign a ListCountProvider built from eddService and _userContextFactory. That interface lives in Velledex.CCS.Configuration.Common, so the file needs that namespace imported. The closing call becomes BuildReferenceList, with the same referenceListBuilder and callHandleContext arguments. This is a change of meaning, not only a rename. The surrounding comments still talk about holding a ReferenceListFinalizer and clearing the table before returning, and they probably need rewording so they describe building the list.

The cast for GetReferenceListBuilder moves to IVariableItemTypeResolver. The comment above it warns that the cast throws InvalidCastException if the resolver built in the constructor does not implement the interface. That risk remains with the new interface, so I need to check that the resolver the constructor creates actually implements IVariableItemTypeResolver. The action handler now comes from _protocolRule.GetActionHandler, with the same arguments. Every protocol-rule implementation, HART included and FF/GPE where they are compiled in, probably needs that member under that name.

This is one piece of a wider alignment. The sibling factory that lists variable validators and the configuration factory's DD item provider list are being moved onto the current class names at the same time, and a new host uses the bootstrapper. Anything else that still names the old types, or calls ClearTable or GetNewActionHandler, still needs a look.

A test should run Create against a HART device description and check four things: the call completes without an InvalidCastException from the item-type resolver cast, the action handler comes from GetActionHandler, the workspace is registered with the director, and BuildReferenceList runs once with the builder and the call context before Create returns. A second case should force the failure branch and confirm that it throws before the reference-list call is reached.